Destroyed soldiers, snow forts, snowmen and barriers never leave the spawner's lists now that the game runs on .NET. The null cleanup removes nothing, so dead entries stay and break the sum aggregates and the fort-capture loops. The cleanup should drop destroyed entries again, one per call as before.

Each frame the spawner calls Remove(null) on spawnedSoldiers, spawnedSnowForts, spawnedSnowmen and spawnedBarriers. The Soldier's fort-capture loop does the same on each spawner's spawnedSnowForts. These lists are ArrayLists. Unity's runtime treated a destroyed Object as equal to null in that Remove call. Plain .NET compares references only, so a destroyed-but-still-referenced entry never matches null and is never removed.

I'll add a public static helper on Spawner. It walks the list and returns the first entry whose cast to Object compares equal to null. Unity's overloaded == is true for destroyed objects, and also for non-Object entries. If nothing matches it returns null, and Remove then simply does nothing. Passing the helper's result to Remove keeps the one-entry-per-call behaviour the comments describe, so a list with several dead entries still clears over several frames. The Soldier call site has to switch to the helper too. A test should destroy several forts and check that one is dropped per pass and that the list ends up holding only live objects.